The app class that loads shared styles and clears out old favourites and histories on upgrade uses terse, inconsistent local names: stylerc, companionstylerc, fodv, fodvs, fc, and a lambda parameter called obj. The two favourite-ODV loops even use different names for the same kind of item. This makes the upgrade and resource-merge code harder to read and review than it should be. The names should say what each value is, and the same kind of thing should carry the same name everywhere. Behaviour must stay exactly as it is. The HTTP ticket-response code is being cleaned up in the same way.

Right now the resource setup creates the app's Styles_XF dictionary into a variable named stylerc and copies every key into Resources. It then creates the companion Styles_XF into companionstylerc and copies only the keys that Resources does not already contain. In the migration block, the code clears three collections. Favourite ODVs are looped with fodv, favourite trips with fc, and personal-area favourite ODVs with fodvs. After that it clears the last trip results and calls ClearCachedData on each entry of CommonMapHandler.DefaultMapConfigs through a lambda whose parameter is obj. None of this is wrong. The names just hide intent: "stylerc" reads like an abbreviation for a resource file rather than a dictionary of styles, and fodv versus fodvs suggests a plural difference that isn't there.

I'll rename purely for meaning. The style dictionaries become appStyles and companionStyles, matching the existing "companion common styles" comment. Loop variables become favouriteOdv and favouriteConnection, after their types. The lambda parameter becomes mapConfig, since each element of DefaultMapConfigs is a map config with a DrawingBackend. Reusing favouriteOdv in both ODV loops is fine in C#, because each foreach variable is scoped to its own loop and the loops are siblings. I considered going further, for example folding the loops into a helper or changing how removal works. The comment explicitly says removal goes through the Remove calls one entry at a time rather than editing the returned lists, so I'm leaving that structure alone. Restructuring would also turn a readability change into a behavioural one.

The edge cases are about not changing semantics. The ContainsKey guard, the order of adding app styles before companion styles, the iteration over the lists returned by the Get methods, and the AddAppSetting call for VERSION_NAV4ToMRCV must all stay untouched. I need to check that no new name shadows a field or an outer local in this class, such as an existing member called appStyles or favouriteOdv. That would probably only cause a compile error, but it is still worth confirming. The HTTP response handler gets the same treatment, with sr becoming reader and tmpTicket becoming ticketToken, so the cleanup is consistent.

Since this is a rename only, tests should pin the existing behaviour rather than anything new. After the upgrade path runs, the favourite ODVs, favourite trips and personal-area favourites should be empty. Cached map data should be cleared and the version setting should be recorded. When merging styles, app style keys should win over companion keys that share the same name, and companion-only keys should still appear in Resources.